In the stock count's barcode form, deleting an item (F8) with a count column chosen that holds nothing for that item fails instead of doing nothing. For example, an item counted only in the first count, then deleted with the second count chosen. The grid should be left as it is: the row stays and keeps its other counts.

The delete handler turns the barcode into an item code with ReturnCodeKalaFromBarcode. It then walks _RetrunGridView.Rows looking for rows whose clmnCodeKala matches. For each match it reads the cell named by ReturnNameColumnTedad() and calls .ToString() on its Value before converting it to a double. When the item was never counted in that column, Value is null and the call throws. A row with no value in the chosen column has nothing to take, so the right behaviour is to skip it and move on to the next matching row. Treating null as zero would probably push it through the equal/greater/smaller comparison and risk removing or altering the row.

The comment describes the loop removing rows as it consumes the quantity. Removing from the live Rows collection inside a foreach over it is fragile, so I iterate over a snapshot list taken with Cast and ToList. That needs System.Linq. The test should count an item once in the first count, choose the second column, and delete by barcode. It should then assert that the row count is unchanged and that clmnShomaresh1 still reads 1.